When a client posts a character whose JSON contains nulls, such as a null ability score, a null class in the level block, or a null entry in the feats list, it should not fail or come out with garbage values. A null ability should read as 0. A null class should read as the field's default, -1, and a null feat entry should be dropped. Character creation has to tolerate sloppy or partial client payloads.

NewCharacter.FromJson parses the posted chargen payload into Abilities and a Level that carries Class and Feats. Where it reads a number, it probably calls GetInt32 on the element. A JsonValueKind.Null element makes that throw, so one null anywhere takes the whole request down. It does not come back as an ordinary validation error. The fix belongs in the parsing helpers. Null should fall back to the per-field default: 0 for array slots such as abilities, -1 for Class, and skipped for list entries such as feats. Special-casing each call site would be the wrong place for it. I still need to check that the other fields in the parser go through the same helpers.

The test should pin down the concrete cases. Abilities [14,null,14,10,10,10] read as [14,0,14,10,10,10]. A null class reads as -1, and a feats list holding only null reads as empty, so Count is 0. The tuple assertion checks both level outcomes together.